Several JSON source-generation contexts across the codebase share the same generic names, such as AccountJsonSourceGenerationContext and JsonSourceGenerationContext. This makes them hard to tell apart when searching, debugging or reading generated output. Each context should carry a distinct name that says which area it serves, while account settings still load and save exactly as before.

In this file, a nested private partial context implementing IAccountJsonSerializerContext is called AccountJsonSourceGenerationContext. It lists the account configuration types plus the three UnsupportedFields types, each with its own TypeInfoPropertyName so the generated properties do not clash. The cloud storage and online meeting managers declare contexts with that same name, and several protocol libraries each have a plain JsonSourceGenerationContext. MobileAccountManager also carries its own declaration under the old name, repeating the same attributes with fully qualified type names. I'm giving each context a prefix for its area. This one becomes MobileAccountJsonSourceGenerationContext because MobileAccountManager's options resolve through it.

The rename only works if MobileAccountManager drops its own copy of the class. Otherwise a second partial under the old name would still be generated and would hold a duplicate set of attributes. The TypeInfoResolver in MobileAccountManager has to point at the new name's Default. Any other reference to the old name in this assembly still needs checking. A test should round-trip each listed configuration type, including the three UnsupportedFields types, through the resolver. That confirms saved accounts still deserialize.